When F-sharp minor is picked as the key in the temperament selection screen, the label reads "嬰へ長調（Fis moll）". That calls the key a major key while the romanized name says minor. The same wrong text shows in the settings temperament label and in the strategy screen's key status bar. The key should be shown as "嬰へ短調（Fis moll）" everywhere, and a test should guard this so users are not misled about the key they are analyzing.

The key-comment table fills `keyCommentArray[8]` with "嬰へ長調（Fis moll）". The Japanese part says major (長調) but the romanized part says minor (moll). Other entries nearby, such as "イ長調（A dur）" and "ホ長調（E dur）", follow the pattern of 長調 with dur. So this entry is a typo, and the fix is to change 長調 to 短調 in that one string. I don't want to touch the lookup logic. The label and the status bar probably both read from this table, so fixing the string should fix both.

The existing settings test selects just intonation in C major and checks the label, the `KeyFlag` and the status bar text. C major never reaches the broken entry. I'll switch the test to pick `FismollRadioButton`. It should then expect "純正律 嬰へ短調（Fis moll）" from the temperament label, `KeyFlag` equal to "Fismoll", and the same string plus trailing spaces in `keyToolStripStatusLabel` after analysis. That checks every place the string shows up.

I also want to restructure one assertion. The label check currently runs inside the `Settings` callback. If an assertion fails in there, it may not surface cleanly, and the dialog may not get closed. Instead I'll copy the label text into a local variable inside the callback and assert on it after `Settings` returns. The split time, calibration factor and A4 analysis checks stay the same, because the key choice shouldn't change them. If the A4 target note does depend on the key, that assertion needs a look.